The AI editor controls use bare `My.` references, and with two `My` namespaces now in play (`cc.My` and `cc.NorlaRix.My`) these no longer resolve cleanly. In the prompt editor this covers the Send button image, the Copy and Paste tooltips, the clipboard copy, and the Open and Save As dialogs for chat templates. Each reference should point at the module it has always meant, so the editor builds and behaves as before. The same should be done in the sibling AI controls, so no other editor is left depending on how `My` happens to resolve.

Today `AIProposeEditor` calls into `My` for five kinds of things. It takes `My.Resources.paper_jet232is` as the Send image and `My.Texts.Copy` and `My.Texts.Paste` for the tooltips. It copies with `My.Computer.Clipboard.SetText`. For opening and saving chat templates it uses `My.LayoutMaster.GetOpenFile` and `GetFile` with `My.AIMaster.GetFileFilter(False)`. All of these rely on the compiler picking one `My`, and the file already qualifies other shared helpers, such as `[To].Language`.

The problem is that these members do not all live in the same `My`. `Texts` and `LayoutMaster` come from `cc.My`. `Resources`, `Computer` and `AIMaster` belong to `cc.NorlaRix.My`. A bare `My` can only bind to one of them, so some of these calls are ambiguous or land in the wrong module. Probably an import or namespace arrangement changed, and the same kind of breakage shows up elsewhere. `AITextControlContext` has bare `Language` calls. `AIHistoryEntrysEditor` has bare `Texts` and `Bold`.

I considered an `Imports` alias or a project-level import, but that would not work. This one file needs both modules side by side, so any single alias would still leave half the calls wrong. It is clearer to write the owner at each call site. Project-specific members get `Global.cc.NorlaRix.My`, and the `Global` prefix stops `cc.NorlaRix` from being read relative to the enclosing namespace. The shared `Texts` and `LayoutMaster` get `cc.My`. Inside the file-dialog calls this means mixing both forms on one line: `cc.My.LayoutMaster.GetOpenFile(...)` with `Global.cc.NorlaRix.My.AIMaster.GetFileFilter(False)` as the filter argument. I will leave the rest of each call as it is, including the per-layout key `Context.LayoutId & ".FileChatAipt"` and the suggested name "ChatTemplate.aict".

The same edits go into `AIComposeEditor`, which has the same tooltip and clipboard code, and into `AIProfileSelector`, for `MakeUpdate` and its `.FileAipt` open and save. `AITextControlContext` needs them for `BagValue`, `ChatProfilesFile`, and its label strings, which move to `[To].Language`. `AIHistoryEntrysEditor` needs them for its delete images, `AIHistoryEntry.Texts.Creation`, and `[Get].Bold`. For edge cases, I keep the clipboard `Try` with its empty `Catch`, so `SetText` failing on empty text is still swallowed. I also keep the `IsChatBound` branch logic around the image assignment as it is.

A test should first show that the project builds. Then it should pin down that the Send button shows its image. The Copy and Paste tooltips should match the localized texts. Copy should put the selection, or the whole text when nothing is selected, on the clipboard. Open and Save As should still use the same layout key and the non-profile file filter.